The server never starts the managed Remote Desktop relay, so the /remote-desktop/... routes do not exist and clients get nothing back. The relay should run alongside the tunnel broker, serve its routes, and shut down cleanly with the app, so Remote Desktop sessions work end to end.

Startup currently creates the tunnel broker from options, the app and metadataDbPath, ties it to app.Lifetime with WireTunnelBrokerShutdown, and then maps the health probes. The Remote Desktop relay lives in its own part of the program (Program.27), but nothing in this startup sequence builds it or registers its /remote-desktop/... endpoints, so the feature is unreachable. I'll follow the tunnel broker's pattern exactly: assign a remoteDesktopBroker field from a factory that takes the app and metadataDbPath, wire its shutdown to app.Lifetime and app.Logger, then map its routes. Reusing that pattern keeps teardown ordering consistent and avoids writing separate hosted-service plumbing.

The field and helper methods probably need to be added in the Program.27 partial. Whether the relay needs options like the tunnel broker does still needs a look. Mapping before the health routes keeps the existing probe order unchanged. A test should confirm that a /remote-desktop/ request is routed (no 404) and that stopping the host disposes the broker.